The widget and node model classes, such as WebBlockInstance and its nested Kind, are declared as non-partial sealed classes. That keeps other source files, generated ones included, from extending them. They also carry using directives they don't need. Make these types open to partial declarations and clean up the imports, without changing behaviour.

Today WebBlockInstance and its nested Kind descriptor are plain sealed classes inside the static partial WebWidgets. Every member therefore has to live in this one file. The same holds for Text, its Kind and TextScopeEntry, ListRecords' Kind and ListRecordsScopeEntry, OnSkip's Kind, and Start's Kind. Marking them sealed partial lets another file add members to the same type while keeping them sealed. I prefer this to subclassing, which sealing rules out anyway, and to moving logic into helper classes, which would lose access to private state. A nested type can only be split across files if it is declared partial at every level. The outer WebWidgets is already partial, so I only need to mark the instance class and its Kind.

I am also dropping the using directives these files don't reference, such as ServiceStudio.API, ServiceStudio.Interface and the serialization exceptions namespace. A build will tell me whether any of them was still in use. Adding partial changes no compiled behaviour. The check that matters is that the project still compiles and the existing widget and descriptor tests pass unchanged.